Unregistering from a RegistrationInfo fails for entries registered with the advanced variant: their m_File carries the advanced suffix, so the unregister lookup doesn't match and nothing gets removed. Unregistering should work the same whether or not the stored file name has that suffix.

Right now Unregister(RegistrationInfo) forwards m_Path, m_File, m_ManagerId and m_UserFolder unchanged to the four-argument Unregister. For advanced registrations, m_File ends with SUFFIX_ADVANCED. The underlying overload probably expects the base file name and builds whatever it needs from there, so the suffixed name never matches and the entry survives. I'll strip the suffix in this wrapper only, with an ordinal EndsWith and a Substring of the length minus SUFFIX_ADVANCED.Length. That keeps the four-argument overload untouched for callers that already pass the base name.

Edge cases: only a trailing suffix is removed. A name without it passes through unchanged. A name that is exactly the suffix becomes empty, which I should check the overload tolerates. I still need to confirm that the overload handles the advanced entry once it gets the base name. Tests should unregister an advanced and a plain RegistrationInfo and assert that both are gone.